Two faults in level logic need fixing. A level whose only puzzle is its fourth puzzle type is not counted as having a puzzle goal, so its objective count comes out too low. Separately, the shuffle of a cell's neighbours is biased: an element can never stay in its own place. Both should behave correctly.

The goal tally in Level adds one for a puzzle objective when PuzzleType, PuzzleType2 or PuzzleType3 is non-negative. PuzzleType4 is missing from that check, so a level that sets only the fourth type undercounts its goals. The fix is to add PuzzleType4 >= 0 to the same condition. Other places that test the three puzzle fields together probably need the same check, and I still need to look at them.

ShuffleNeighbors runs a Fisher–Yates loop, but it calls UnityEngine.Random.Range(0, i). The integer overload excludes its upper bound, so index i always swaps with a strictly earlier index. That is Sattolo's variant: it only produces cyclic permutations and never leaves an element in place. Passing i + 1 lets i swap with any index from 0 to i, itself included, which makes every ordering equally likely. A one-element array still skips the loop. The doc comment has to be updated to match. A test could assert that the first neighbour sometimes stays first, which never happens today, and that a puzzle-type-4-only level counts one more goal.